The discovery code in the bootloader namespace uses names that read badly and go against the naming used elsewhere. DeviceInfo keeps the time of a device's last reply in a private property called `_discovered`, which looks like a field and says "discovered" when it really means "last answered". The discovery loop calls the BackgroundWorker `sender2`. Related code in the firmware upload path has the same problem. The names should say what the values are and follow normal C# casing, so the expiry logic is easy to follow. Behaviour must not change.

In DeviceInfo, a private auto-property named `_discovered` is set to DateTime.Now both in the constructor that parses a reply and in Update(DeviceInfo). DiscoverExpired(passStart) compares it against the start of a pass. The summary comment says an entry is dropped when it last answered before that pass began. So the value is the time of the latest answer, not the time of first discovery. The underscore prefix also makes it look like a backing field, but it is a property. I will rename it to LastAnswered, which matches the comment and the fact that Update refreshes it on every reply. I am keeping it a private property, not turning it into a field. That keeps the change to a rename, and a field would gain nothing here.

In the discovery worker method, `sender as BackgroundWorker` is stored as `sender2`. It is used for the CancellationPending loop test and for both ReportProgress calls: progress 0 with a new DeviceInfo when a reply arrives, and 100 with each entry that has gone. I will call it `worker`. That name does not clash with anything in that method. The lastPass/thisPass logic and the `devices` list handling stay exactly as they are.

Another file in the change needs the same treatment. There the local `_crc` becomes `crc`, `_parsed` becomes `parsed`, and the upload method's `Worker` becomes `worker`. Every use of each name has to be renamed together, or it won't compile. I still need to check that `worker` and `crc` don't shadow a field or parameter in those scopes. Since nothing behaves differently, no new test is needed. Existing tests of discovery expiry, meaning an entry removed only after a full silent pass, and of upload progress reporting should pass unchanged.